The audio and language test class carries two audio tests, one for mute-group precedence and one for a fading stop, that the suite should no longer hold. Narrow the class to checks it keeps relying on, in step with the same trimming across the other test classes.

Right now MutedGroupStaysSilentUntilUnMuted mutes sound effects and then everything, and plays Goal. It checks that unmuting everything leaves the effect muted while MainMenuMusic plays unmuted, and that only UnMuteSoundEffects clears the mute. StopFadesOutThenStops calls Stop(0.5f) on the music. After 15 frames it expects the music to still be playing at a volume between 0.01 and 0.99, and after 30 more frames it expects it to have stopped. That second test ties a half-second fade to fixed frame counts, so it depends on the per-frame delta of the harness. I could loosen the bounds or wait on a condition instead. But the matching work elsewhere drops timed fades outright: GameManager's Resume(0.25f) becomes a plain Resume().

So I would rather delete both tests than keep half-trusted versions. The language tests, starting with LanguageManagerGivesEnglishTexts, stay as they are. I still need to check that no helper or using in this class served only the removed tests, and that the class still builds.